The main campaign editor window cannot be built in an environment where the WPF assemblies cannot be loaded. The docking edit tab creates its WPF editor while it is being constructed, and the main form does the same with the WPF detail-search control. Either one stops the whole window from opening. The window should still open and work there, simply without the WPF edit page and the detail search. Entity selection, row selection and settings events should go on being handled without errors. Where WPF is available, behaviour should stay exactly as it is now.

Right now the DockingTabForEdit constructor always builds a SwitchableEditControl, an EditDisplayManager bound to that control's Dispatcher, and an ElementHost. It then puts them on a C1DockingTabPage. The fields are declared with those WPF and WindowsFormsIntegration types. ShowEntity calls _displayManager.Set and _editControl.SwitchTemplate directly. ChangeRows calls _editControl.ChangeData, and HasActiveControl reads _host.ContainsFocus. So wherever the WPF assemblies are missing, merely constructing the tab fails.

Wrapping the constructor body in a condition is not enough. The runtime resolves field types when it lays out the class, and it resolves the types a method body refers to when it JIT-compiles that method. For that reason I retype _editControl and _displayManager as object and _host as a plain WinForms Control. They lose readonly because they are now assigned outside the constructor. I move every expression that names a WPF type into small methods: CreateEditPage, SetDisplay, SwitchTemplate and ChangeData. Each of those is compiled only when it is called, and every call sits behind UIConstants.WpfLoads. I will still check that the flag lives in CampaignEditor.UI.Common and does not itself pull WPF in. I prefer this to moving the edit page into a separate class, because the WPF surface here is only a handful of calls. The casts inside the helpers are cheap and keep the rest of the class readable.

The edge cases come from the paths that still run without WPF. The event subscriptions in the constructor stay unconditional, so ShowEntity and ChangeRows must cope with a null host. ShowEntity still records _currentEntityType and works out whether the type is editable. It then returns before touching the display manager, the host's visibility or the height. ChangeRows keeps its early return and guards only the ChangeData call. HasActiveControl becomes null-tolerant, using _host?.ContainsFocus == true, so it answers only from this control and its children. I should also check the height property and LoadHeights, and any Dispose override, for direct uses of _host or _editControl. Those would need the same null handling. In that case no tab page exists at all, and that is the intended result.

The main form has the same problem with ConditionConstructionUserControl hosted in NewShosaiKensaku, so it needs the same treatment. The cached control becomes an object. Creating the control and each call on it (SetParameter, SetSaveConditions, SetOpenedEntityType, GetOpenedEntityType, AddConditionQuery, GetConditions, IsEnabled) go into small wrapper methods. The callers spread across the partial class files, such as the search menu handlers, the F shortcut, filter clearing and the enable toggles. Each of them has to check the flag.

The fallbacks matter there. GetOpenedEntityType returns _currentEntityType when WPF is absent. Building a search with a null dto reuses scdSearch instead of asking the control. Adding a condition query does nothing without WPF, and the search filter is cleared only when WPF is present. The designer code that currently creates NewShosaiKensaku probably has to stop doing so and leave creation to CreateConditionConstruction. I need to look at how that field is declared and where the form calls the creation method.

A test should force the flag to false and construct DockingTabForEdit. It should check that no tab page is added and that raising SelectedEntityChanged, SelectedRowIdsChanged and SettingInformationsChanged throws nothing. It should also confirm that HasActiveControl returns false for an unrelated control. With the flag true, the test should confirm that one page titled 編集 exists. It should also confirm that selecting an editable entity makes the host visible, and that a non-editable one hides it.